Across the BES extend handlers, every reply packet is built with a bare literal 1 as the first argument to SendDataPack, copied into each early return and into the final reply of every request method. Nothing at the call site says what that 1 means, so a reader has to look into SendDataPack to learn that it marks normal data. The user-search handler also keeps its two results in variables named result1 and result2, which hides the fact that one is a list result and the other a detail result. The packets sent should stay exactly the same, but the intent should be readable where the code is.

Every handler in this file has the same shape. It fills an output event object (outPak) and then assigns retPack = new SendDataPack(1, (int)pID, outPak). That happens in three places in most methods: after the manager null check with ErrorInServer, after the parameter check with InvalidParam, and once at the end after the try/catch. The 1 is a packet-kind code, and I read it as "normal data". The same literal is repeated in the other handler files of this namespace too, including the ServiceForBEC lock handlers and the permission handler.

The problem is not behavior. It is that a magic number has been copied into dozens of call sites. If the kind codes ever change, or someone wants to find every place that sends normal data as opposed to some other kind, a search for "1" is useless. I want a named constant on SendDataPack itself, NORMAL_DATA, and every call site should use it. Putting the constant on the class that consumes the code keeps it next to the meaning, and callers write SendDataPack.NORMAL_DATA with no extra import. I prefer that over a local const in each handler class, which would just scatter duplicates again. I also prefer it over a new constructor overload that defaults the kind, because that would hide the argument instead of naming it and would change the constructor's surface. The constant has to be an int with the value 1 so that the constructor call resolves the same way it does today and the bytes on the wire stay the same. I still need to check that SendDataPack doesn't already define something equivalent. If it does, I should reuse that one and not add a second name.

In the user-search method the branch on pID picks SearchList for ProcID.UserSearch and SearchDetail for ProcID.UserSearchDetail. Their out variables, result1 and result2, are renamed to searchResult and detailResult. An existing comment already says the list and detail results have different types and the client has to know which process ID it sent. Better names make that visible without needing the comment. The names are local to each branch, so the rename can't collide with anything.

The same cleanup runs through the sibling files. In one of them golfStart and golfID become copyStatus and lockID, since golfID is the ID returned from LockContents and later passed to UseUpdateLock and getLockedEntityIDList. In another, vlo becomes vLock, and the redundant "param.mergeAllCaseFile ? true : false" becomes a plain assignment. None of that changes control flow. I have to replace every use of a renamed local consistently, including the ones in finally blocks that release the lock with lockID. Missing one there would fail to compile, so the compiler will catch it.

Edge cases are limited because nothing logical moves. Each early return still assigns retPack before returning, and the final assignment still runs after the catch, so every path still produces exactly one packet. The only risk is getting the constant's value or type wrong. A value other than 1 would silently change the packet kind for every reply.

For tests, the useful check is that SendDataPack.NORMAL_DATA equals 1. A representative handler should still produce a packet whose kind matches what the old literal gave. I would cover one early-return path (a null manager) and one normal path in the user-search handler for both UserSearch and UserSearchDetail, and check that UserData holds the list or detail type as before.